Singletons registered through our service-registration helpers are disposed more than once when the application shuts down. A service added as an IOEliteService, as a hosted singleton, or as both gets its Dispose/DisposeAsync called once per extra registration pointing at it. Services with non-idempotent cleanup (closing connections, flushing, releasing handles) can throw or misbehave on shutdown. Each such service should be disposed exactly once. Start-up behaviour must stay as it is: every non-hosted IOEliteService is initialized once before the app serves, and hosted ones initialize themselves when the host starts them.

Today AddOEliteService registers T as a singleton and then adds a second IOEliteService registration whose factory returns that same T. AddHostedSingleton does the same with AddHostedService and a factory returning T. The container tracks every disposable object a factory returns and disposes it when the provider is torn down. So one instance reached through two registrations is disposed twice, and AddHostedOEliteService, which chains both, reaches it through three. The start-up loop also depends on that IOEliteService alias, because it enumerates GetServices<IOEliteService>() and skips the hosted ones.

I want the singleton registration of T to be the only path that hands the container the real object. For the start-up loop, I'll record the registered types in a small list kept in the service collection as a plain instance. AddOEliteService finds that list among the existing descriptors, or adds it on first use, and appends typeof(T). The loop then resolves each type and initializes it unless it is an IHostedService. This keeps registration order and the hosted-service skip. For hosting, I'll register a thin adapter that forwards StartAsync and StopAsync to the singleton and does not implement IDisposable, so the container has nothing extra to dispose. I could instead make every service's Dispose tolerate repeat calls, but that pushes the burden onto each service and leaves the double tracking in place.

One consequence is that the host now holds the adapter rather than T, so anything that enumerates IHostedService and checks concrete types probably needs a look. AddHostedOEliteService needs a body to compose the two helpers. A test should register disposable services through each helper, build and dispose the app, and assert each was disposed exactly once. It should also assert that non-hosted services are initialized once by the loop, that hosted ones are skipped there, and that the hosted ones still start and stop through the host.